WCCriticalType can only write its settings as plain "CriticalType.X=value" text lines; it cannot save them into an IniFile section. That means critical-type settings cannot be persisted alongside other INI-based configuration. Saving into a named section is wanted.

Right now WCCriticalType writes its fields through a text writer, ending with a line like "CriticalType.TideLine={0}". The existing reading side notes that missing keys fall back to zero and missing dates to the current time, so values read back are keyed by the same "CriticalType." names. I want a writer that takes an IniFile and a section name. It should use the same key names, so the output matches what the reader expects. Keeping the naming consistent is better than adding a second, ad hoc set of keys.

Each field gets the typed IniFile call that fits it. LevelMin, LevelMax, Dur1, Dur2, DepthMin and DepthMax go through WriteFloat. dStart and dEnd go through WriteDateTime. TideLine goes through WriteString. The IniFile formatting for floats and dates probably needs a look, to confirm the reader parses it back exactly. A test should write to a section and read back. It should check that every field, including both dates and an empty TideLine, comes back unchanged.